The loop and conditional node classes use opaque type and method names for the value base type, blocks, evaluation, truthiness tests and the undefined result. That makes the interpreter hard to read and maintain. The goal is for the base value type, blocks, the evaluate method, the truthiness check, the undefined value and arithmetic/comparison helpers to carry descriptive names across the codebase. The code generator's emitted source has to use those same names. Runtime behaviour of every loop, including exit-flag handling, must stay unchanged.

The pre-test loop z_gf_z derives from z_cb_z and holds a z_cb_z condition and a z_bx_z block. Its z_cu_z method loops while the condition's z_ez_z() result XORed with isUntil is true. After each pass it checks scope.z_gj_z: a value of 2 is cleared and the loop breaks; any other nonzero flag breaks and stays set. When the loop ends it returns a new z_cl_z. Generate writes out C# source that declares "z_cb_z cond" and casts the block to "(z_bx_z)".

This is a rename: z_cb_z becomes Value, z_bx_z becomes Block, z_cu_z becomes Evaluate, z_ez_z becomes IsTruthful, and z_cl_z becomes Undefined. A partial rename would not compile, because the override has to match the base class signature. The same change therefore has to go into the sibling nodes z_gm_z, z_hx_z, z_gx_z (where z_hb_z and z_ag_z become LessOrEqual and Add) and z_hj_z, plus the base classes themselves. The strings in Generate matter just as much. If they still say z_cb_z or z_bx_z, the generated code will only break when that code is compiled, not when this project builds. I am leaving z_ce_z, z_gj_z and the exit-flag numbers alone; this pass only covers the names listed above.

The tests should pin down that the until/while XOR still behaves the same, that exit flag 2 is still cleared while other flags still propagate, and that the result is still Undefined. They should also check that the generated source compiles against the renamed types and rebuilds an equivalent z_gf_z.